The menu screens choose which button prompts to show by passing raw numbers to RenderPrompts, such as 0x2040 on the team/player screen. The same mask appears as 8256 elsewhere, so nobody can tell what is shown. Call sites should name the prompts they request, with identical on-screen output.

On this screen the prompt call passes 0x2040, in hex, while another menu passes the identical mask as decimal 8256. That is 0x2000 plus 0x40. Other call sites pin down what those bits mean. The "return" prompt is passed alone as 8192. The background-plus-grab mask is 576, and grab by itself is 512, which leaves 64 for the background. So this call asks for the background strip plus the return prompt. I'll write it as ePromptFlags.eRenderBackGround | ePromptFlags.eReturn, cast to int, so the value stays exactly 0x2040 and the screen renders the same. The same cleanup goes through the other menu screens.

I'm keeping RenderPrompts' int parameter rather than changing it to take the enum. At least one caller builds the mask from an int variable, XScrollFlag, mixed with flag values, so a signature change would spread further than this readability fix needs. I still need to confirm the enum members are distinct single bits, or deliberate combinations, so the OR gives exactly the old number. A check worth keeping is that each named expression equals its former literal, here 0x2040.